Decoding a BACnet property value that is a list always reports success, even when an element in the list has the wrong type and the decoded data was never filled in. Callers therefore cannot tell a good decode from a failed one. Also, lists that end with a closing tag (as in ReadProperty and ReadPropertyMultiple responses) are treated as a type mismatch and fail. I want the decode result to carry the real status from the decoder, and well-formed lists that end in a closing tag to decode correctly rather than being rejected.

Right now GetDecodeResult calls decoderInfo.DecodeMethod, drops its return value, overwrites PropertyDataType with decoderInfo.DecodedDataType, and returns 0. DecodeData builds the PacketDecodeResult from that status, so every decode looks successful. Meanwhile the list fillers really do fail: the generic list loop and the bool list loop both check the high nibble of the current byte against ApplicationDataType and return -17 on mismatch, leaving Data unset. So a caller can get a "success" with no data.

The obvious fix is to return the filler's status from GetDecodeResult. But once that status is live, a second problem shows up. The loops run while NextSeekIndex is below limit, and in a real response the list is followed by a closing tag, 0x4F in ReadPropertyMultiple and 0x3F in ReadProperty. If limit reaches that byte, its high nibble will not match the application type. That gives -17 for a valid list, an error the ignored status used to hide. So I'll have both loops stop when the current byte is one of those two values before the type check. I could adjust limit instead, but I don't know that every caller computes it the same way, and checking the byte in the loop is local and explicit. One edge case: a genuine element byte equal to 0x3F or 0x4F would end the list early. That would only happen if the application type matched those nibbles, and I'll want to check which types are in use. Other fillers may have the same loop shape, and they still need a look.

Tests should cover three things. A list ending in 0x4F decodes with status 0. So does a list ending in 0x3F. A list with a wrong-typed element now makes DecodeData report -17. It's also worth checking that the PropertyDataType overwrite still happens when the status is non-zero, since it runs before the return.